In the Star printer configuration settings, the six maintenance notification options (cleaning and replacement notifications for LED, print and status) are currently filed under the Character category. Because of this they appear and are handled alongside character settings instead of in the Maintenance section, even though the configuration template already has a Maintenance section. These options should belong to the Maintenance category so they are grouped, shown and saved where users expect them. The comment describing which template sections have no tagged entries should also stay accurate afterward.

The settings table maps each option name to a StarConfigInfo. Each entry carries a CATEGORY, a JSON_KEY, a control factory (bemCombo here) and a resource string. The six entries MaintenanceCleaningNotificationLED, MaintenanceCleaningNotificationPrint, MaintenanceCleaningNotificationStatus, MaintenanceReplacementNotificationLED, MaintenanceReplacementNotificationPrint and MaintenanceReplacementNotificationStatus all use MAINTENANCE_* JSON keys but are tagged CATEGORY.CHARACTER. That looks like a copy-paste slip from the character entries above them. Whatever groups or serialises settings by category will therefore treat them as character settings.

The fix is to retag those six entries as CATEGORY.MAINTENANCE. I could instead leave the tags alone and special-case the maintenance JSON keys where categories are consumed. That would spread the error around rather than fix it at its source. The category field is the one place that states where a setting belongs, so that is where the correction goes. The JSON keys, the combo factory and the resource strings stay as they are.

Further down, the template builder creates Character, Sound and Maintenance sections. A comment there says Sound and Maintenance are created even though no entry is tagged with their categories. Once the six entries carry MAINTENANCE, that is only true of Sound, so I'll narrow the comment to Sound. The code still constructs both new Sound() and new Maintenance(), so the template keeps every section regardless.

I need to check the consumers of the category, probably a UI grouping or a mapper that writes values into configuration.Character versus configuration.Maintenance. They must actually handle CATEGORY.MAINTENANCE, for example through a switch case or tab, so the retagged entries aren't dropped. If the mapper writes by category into the matching section object, the Maintenance class needs properties for these six values. Those other files probably change alongside this one. Existing saved configurations that relied on these values sitting under Character may also need a look. The JSON keys themselves are unchanged, though, so any path keyed on them should be unaffected.

A test should enumerate the settings table and assert two things. Every entry whose JSON_KEY is a MAINTENANCE_* key has CATEGORY.MAINTENANCE, and no entry remains tagged CHARACTER with a maintenance key. A second test should build the template, set these options, and confirm that the values land in the Maintenance section and that the Character section doesn't receive them.